The style collection enforces unique style names in three places: Add, Insert and the index setter. Each has its own copy of the duplicate-name check and the rule that an empty name gets a generated one, and the copies are written slightly differently. They can drift apart. I want one shared rule for all three, with no change in behaviour: duplicates are refused, and a replaced style's own name is still allowed.

Add and Insert each call Contains on the incoming name and throw an ArgumentException with "Duplicate style name: " if it is found. The setter checks Contains and also IndexOf against the slot being replaced. After the check, each path gives an empty name a generated one through CreateStyleName. The only real difference between them is the setter's allowance for the style at its own index. I plan to fold all three into one private helper that takes the style and the index being replaced. It looks the name up once with IndexOf and throws only when a match exists at a different position. Add and Insert pass -1, so any match counts. This assumes Contains and IndexOf agree on what a match is, which is probably true, but I want to confirm it before relying on it. The exception message and the empty-name handling stay the same, and the setter still assigns through List so OnSetComplete keeps its role.

Tests should pin the existing behaviour. Add and Insert with a name already in the collection throw. Setting an index to a style that keeps the replaced style's name succeeds. Setting it to a name held at another index throws. An empty name comes out generated on all three paths.